There is no test yet proving that the eight-digit NRW land-use key, used from GeoInfoDok 7 on, comes out right for farmland with vegetation keys 1051 and 1052. These values should map to 31050100 and 31050200. A check is wanted so the mapping cannot silently regress.

The tests already check the six-series NRW key through NutzungsartNRWSchlüssel6, for example that one land-use setup yields "12331". The seven-series method NutzungsartNRWSchlüssel7 returns the eight-digit form, but nothing covers it for AX_Landwirtschaft when vegetationsmerkmal is 1051 or 1052. Both are the kind of special vegetation case that is easy to get wrong, for instance by padding incorrectly or falling back to a generic farmland key. I expect 1051 to give "31050100" and 1052 to give "31050200". Whether the current method really produces these values still needs a look before I trust the test.

I use a parameterised test with one TestCase per key instead of two copied methods. It keeps the pair of expectations side by side and makes it cheap to add more keys later. Each case builds a fresh AX_Landwirtschaft, sets only vegetationsmerkmal.Schlüssel, and compares the whole returned string. This pins both the value and its full length of eight digits.